When the video player's scrubber has focus, keys like Home, End, Page Up and Page Down move it and update the clock and remaining time, but playback never jumps there. The video should seek to the new position once the key is released, just as it does after a drag.

Right now the scrubber's ValueChanged handler ignores moves made from code through updatingScrubber. For user moves it sets scrubbing and updates clock and remaining time live, but it defers the actual seek. Seek runs only from the handled-too PointerReleased and PointerCaptureLost handlers. Keys that the player leaves to the focused slider, such as Home, End and the paging keys, change the value with no pointer event at all. So scrubbing stays true and the position is never applied.

The fix that fits the existing pattern is a handled-too KeyUp handler that calls Seek. Releasing the key is the keyboard's counterpart to releasing the pointer. Holding a key with auto-repeat then still gives one seek at the end, not a seek per step. Seek is probably a no-op when nothing was scrubbed, so a stray key release is harmless, but I should confirm that. I'll also update the ValueChanged comment to mention keys. A test should press End on a focused scrubber and check that playback seeks on key release, not before.